In the echo detection of Met_ECHO, the first pass of the scan, where v equals ptr0, averages over zero points. That yields NaN, which can probably spread into the echo result. The first pass should use v's own level instead, so no NaN arises.

The loop averages up to Calc.Echo_Pulse_sz points of Calc.Echo_dBm ending just before v. It clamps the start, endL2, to ptr0. On the first pass v equals ptr0, so the inner summing loop never runs, sF stays 0, and a_sum /= sF yields NaN (0/0 if a_sum starts at zero). That value is then compared against the window that starts at L1 = v + 1. Any comparison with NaN probably gives false or an unstable result, so the first point of the scan is in effect lost or poisoned.

Setting sF to 1 would not help: it turns a_sum into 0 dBm, which is a wrong level. Starting the scan at ptr0 + 1 would change which points can be chosen. Instead I divide only when sF > 0. When there are no preceding points, I take Calc.Echo_dBm[v] as the level and continue, so this pass skips the window comparison that has nothing sound to compare with. I still need to check that nothing later in the loop body must run when v equals ptr0. Tests should feed a trace whose scan starts at ptr0 and check that no NaN comes out. They should also check that later passes, where sF > 0, give the same averages as before.